The two repertorium grid controls, one for the deed date, parties and content and one for receipt confirmation and remarks, each repeat the same code. Each builds grid rows from every operation in the groups, and each writes edited cells back to the czynnosc table. A fix to the loading or saving logic now has to be made twice. Only the columns shown and stored should differ between the two views. Their behaviour should not.

Each control's Pokaz(RepertoriumGroups) walks every OperationGroupData and every Operation in it. It collects an object[] per entry plus the entry itself as the row tag, then calls the base Pokaz(wiersze, wpisy). The only difference between the two is which Data fields fill the array. Zapisz is duplicated the same way. It loops over the changed rows and issues an UPDATE on czynnosc keyed by IdCzynnosci, reading cells 2 and 3 through Tekst, then clears zmienione. Only the two column names differ: potwierdzenie_odbioru and uwagi here, strony and tresc in the sibling.

I'll move both loops into the shared base control that already owns Pokaz(wiersze, znaczniki), zmienione and Tekst. One protected method takes the groups and a Func<Operation, object[]> for the row. Another takes the two column names and runs the update. The subclasses then drop their System.Collections.Generic and FENLETEC.DB usings, and the base gains FENLETEC.Classes and FENLETEC.DB. The column names get concatenated into the SQL, but they are fixed literals from the subclasses, never user input. The values stay parameterised. A test should check that each view still shows the same four values per entry in the same order. It should also check that saving writes cells 2 and 3 to the right columns for the right id and empties zmienione afterwards.